The formatting code no longer builds against the current publisher and IO APIs. The type it aliases as Resource is no longer the right source type. Renderer settings now come from the renderer's factory rather than its target. The IRenderContext name used across the formatter classes also has to resolve to the publisher's rendering context. The goal is to get this formatter compiling again with unchanged layout behaviour.

This formatter file aliases Resource to Dalronia.IO.Resource. When it builds its default text style, it reads the PublisherFontSettings from Renderer.Target.Settings under PageSetting.Margins. The surrounding formatters are moving to the new shape. Resource now means Dalronia.IO.DataSource. IRenderContext is an explicit alias for Dalronia.Publisher.Rendering.IProcessingContext. Configuration lookups go through Renderer.Factory.Settings instead of the various Target accessors (Values, n0241, Settings). If this file keeps the old aliases and the Target access, it will probably either fail to resolve or bind to a different type than its siblings. So I align it the same way. I keep the alias names Resource and IRenderContext instead of rewriting every use site. That keeps the edit to the using block and the one settings lookup.

The lookup key stays PageSetting.Margins and the cast stays PublisherFontSettings. The rest of the style setup (Calibri, 11.04, NaN explicit length, the 0.7443 factor) is untouched. I still need to check that Factory.Settings returns the same object the old Target.Settings did for that key, or the cast could fail at runtime. Other uses of Renderer.Target elsewhere in this file also need a look. A test should format a simple document through this formatter and confirm the default text style still picks up the configured font settings, with the same font family and size as before.